The test helpers that build a sample value and pick the expected wire type for each field type name types the runtime here apparently does not support: the signed, fixed-width and enum cases, plus an enum-type lookup on the field. The test file should build and run against the field types the library actually handles, with sample values and wire types for those still correct.

Today the sample-value helper groups SInt32 and SFixed32 with Int32, SInt64 and SFixed64 with Int64, Fixed32 with UInt32 and Fixed64 with UInt64. It builds enum values through field.EnumType.ClrType. The wire-type helper maps Fixed64 and SFixed64 to the Fixed64 wire type and Fixed32 and SFixed32 to Fixed32. My guess is that the FieldType in use here lacks those members, or the descriptor lacks EnumType, so these cases are what keeps the tests from building or running. I will trim each case to the plain member (Int32, Int64, UInt32, UInt64, Double, Float) and drop the Enum case. Keeping the cases behind conditionals would only hide the mismatch.

The cost is in the fallbacks. An enum or any of the dropped integer kinds would now reach the default branch of the value helper and call Activator.CreateInstance on field.MessageType.ClrType, which will probably throw. In the wire-type helper they would quietly get Varint. I still need to check that no test message has such fields. A test should pin each remaining scalar to its expected sample value and wire type, and confirm that String, Bytes and Message still map to LengthDelimited.